The forms that let a user pick the ECG display scale (the 20, 10 and 4 radio buttons) each refer to the scale values by different names. This form uses one naming style, and other dialogs use several others. So the same three scales go by many names across the project, and this form no longer fits the single naming the display-scale type is meant to have. I want every form, this one included, to use one consistent set of scale names. Behaviour must not change: the same radio button is checked for each scale, and the same scale is passed to either parent.

This form takes a display-scale value in two places, the constructor path and a second initialisation path that also calls display_selected_labelPass. Each switches on p_eDisplay to check rbtnDisplay20, rbtnDisplay10 or rbtnDisplay4. A value not in the switch leaves all three unchecked, as the existing comment says. In the change handler, whichever radio is checked is turned back into a DISPLAY value and passed to DisplayResChange on m_Parent, m_Parent_eJet, or both, each guarded by its own null check. All of these sites use the de_20mm_s, de_10mm_s and de_4_s member names. The other display dialogs use R20, MODE20, T20 and MM20 for the same idea, so the project is probably moving the enum to one naming, and every reference has to follow or the build breaks.

The fix is a pure rename at each reference: de_20mm_s becomes D20MM, de_10mm_s becomes D10MM, and de_4_s becomes D4MM. I keep the control flow as it is. That means I add no default case to the switches, leave the two null-guarded parent blocks as they are, and keep the radio control names, so the third choice still maps to rbtnDisplay4. The old de_4_s name did not match the "mm" pattern of the other two. That odd spelling is unclear, but the button wiring shows it is the third choice, so it maps to D4MM. I should not read more into what the unit means.

Besides this form, the other dialogs that switch on DISPLAY need the same edit, and so does the enum itself. Whatever consumes DisplayResChange also needs a look to confirm the three new members line up. A test should construct the form through each initialisation path with each of the three values and check that the matching radio is checked. It should also check that an unlisted value leaves none checked. Finally, it should confirm that toggling each radio sends the right value to m_Parent and to m_Parent_eJet when each one is present.